Some small spots in the API service are written in an odd way that makes them harder to read without changing what they do. One is a constant zero wrapped in an interpolation hole in the stock query parameters. Another is a redundant pair of parentheses around a JSON serialization call. Tidy them so the code reads plainly and behaves exactly as before.

The stock query builds its Params string by interpolating `{0}` into the second slot. That always produces the literal "0", and the comment above it already says the second slot is always 0. Writing the 0 directly says the same thing without making a reader wonder whether a variable was meant there. The output string does not change. In the save-task call, `JsonConvert.SerializeObject(items)` sits inside an extra pair of parentheses before it goes to `StringContent`. Dropping them changes nothing.

This is a readability pass, and the surrounding files are getting the same kind of cleanup: inlined declarations, fewer parentheses, clearer local names. So I keep to behaviour-neutral edits. I leave alone the known issue that an unescaped ';' shifts later fields, since this pass is not meant to change behaviour. A test could assert that the built stock query string is still "1;0;5;ABC;fields;part;True;3" for the example inputs.